Choosing "Breakdown of the entire estimate" from the ribbon on a real estimate has no automated coverage, so a regression there would go unnoticed. Users rely on this command to get a one-page summary of the whole job. I want a test that builds a small estimate of a few tasks with material costs and computes it. The test then runs the command the way a user would, from the ribbon, and checks three things: no error box or other dialog appears, the summary window opens, and it shows the right heading and grand total.

The existing estimate dialog tests already open an estimate window through EstimateWindowTests.NewEstimateInFront and close it in a Finally block. They use ErrorLength and ErrorsSince from EstimateModulesTests to catch logged errors, and EstimateWindowTests.Click to fire a ribbon command and collect any windows it pops up. None of them exercises the entire-estimate breakdown. I'll follow the same pattern so the test runs the real ribbon path, ApplicationCommands.BreakdownEntireEstimate, and doesn't call the report code directly.

For data I create three subtasks under QDAPI.Estimate.RootTaskIndex. Each gets a description and quantity, plus one detail row with quantity 1 and a MATERIAL_CostPerUnit. Then I call ComputeAll so totals exist before the report runs. The expected total is 12×390 + 8×848 + 30×1255 = 4680 + 6784 + 37650 = 49114. Using three tasks with different quantities and prices means both a dropped task and a missing quantity multiplier would change the number.

The test asserts that no new errors are logged and that Click returns nothing, so no message box appeared. It then reaches the summary form through the window's frmSum member and its WorkbookView1 sheet. On that sheet it checks that the title starts with "Full estimate" and that cell (11, 1) reads 49114. That cell position and the plain unformatted text are what I expect the summary sheet to produce, so I'll confirm them against the report before relying on them. The summary form is closed explicitly, and the estimate window is closed in Finally.